When a session logs in a second time, the heartbeat started by the earlier login keeps running next to the new one, so stale heartbeat activity produces extra results. A repeated login should leave exactly one live heartbeat.

Today the login-ack handler sets State to 1 and then assigns a fresh CancellationTokenSource to cts before queuing Hearbeat on the thread pool. It never cancels the source that is already there, so the earlier heartbeat's token is orphaned and that loop keeps running. The fix is to call Dispose() just before creating the new source, which reuses the existing cancel path. Dispose() and End() both touch cts while the heartbeat thread may also be ending the session, so I want a ctsLock object guarding their null check and cancel. The new assignment itself stays outside that lock, which probably still needs a look.

The test should extend the existing login scenario. After the earlier config-ack checks, it calls SendLoginReq again, answers with a login response and a login ACK for session 8, and waits for results to reach 3 and then 4. It then sleeps and asserts results is exactly 4, 0, 0, 4, so that a leftover heartbeat adding a fifth entry would fail.